Refreshing the prop view can leave an old endless countdown loop still writing to the ValidTimeTip label when the refresh ends before the countdown section is reached. Every refresh should stop the previous countdown first, whether the view ends up hidden or shown.

Right now ValidTimeTip.DOKill() is called in two places. One is inside the !model.IsShow branch, just before the GameObject is deactivated and the method returns. The other comes much later, after TextErrorTip is set up and just before GetRemainTime decides whether to start a new countdown tween. So on the shown path, the old tween survives the whole middle of the refresh. Any early exit or exception between the visibility check and that late kill probably leaves the previous loop running, and it keeps writing to the label while a later refresh stacks another one. I still need to check the intervening code for such exits.

Rather than adding a third kill at each exit point, I'll do one unconditional kill right after the AfterSendAnim handling and before the IsShow check. I'll drop both existing calls and move the explanatory comment to the new spot. This covers the hidden path, the null-remaining-time path and every path in between. A test should refresh the view repeatedly, both shown and hidden, and confirm that at most one tween targets ValidTimeTip at a time.